In the weapon hold logic, weapon and ability types are compared by casting enums to int and checking against 0. This hides intent and silently breaks if the enum order changes. The checks should compare against named enum members, with no change in behaviour.

When a weapon object picks the hold animation, it uses the "Hold_0_0" variant only when going into cover without IK and the weapon type is 0. It detects type 0 with `(int)weaponType == 0`. The comment already calls this "weapon type 0", and the intent is the two-handed case. A similar check in PlayerInventory's ForceIK call tests `(int)playerController.currentAbilityType == 0` to mean Locomotive. Both depend on enum ordinal positions. Reordering or inserting a member would quietly change which animation plays or when IK is forced.

I'll replace each cast with the named member: `WeaponType.TwoHanded` in WeaponObject and `PlayerController.AbilityType.Locomotive` in PlayerInventory. I'll also update the inventory comment so it names Locomotive. This only holds if TwoHanded and Locomotive really are the zero values of their enums, so I'll confirm that first. The animation name still uses `(int)weaponType` to build the state string, and I'll leave that alone, since state names are numbered. A test should confirm that the two-handed, cover, no-IK case still picks "Hold_0_0" and that other weapon types are unaffected.